The printing dialog fails for users who are not administrators on their machine. Opening the printer server currently demands administrative rights just to list print queues, so ordinary users get errors or no printers at all. The short probe waits are also much shorter than intended. Listing printers should work with normal rights, the waits should be what was meant, and reloading printers after teardown should not throw.

Both the printer-loading routine and the background probe construct the server as new PrintServer(PrintSystemDesiredAccess.AdministrateServer). This asks for administrative access even though we only enumerate queues and read their names, and for non-admin accounts that request probably fails. The fix is to use the default PrintServer constructor, which requests only the access needed for enumeration. I am not adding a try/catch fallback that retries with lower rights, because we never need administrative rights here. Separately, probeTask.Task.Wait(2 ^ 5) and miniDialogTask.Task.Wait(2 ^ 5) use XOR, so they wait 7 ms, not the 32 ms that was clearly meant. 1 << 5 says that directly. 32 ms is still short, but raising it is a separate decision.

There is also the loop that fills _printers and registers each queue's Dispose with _disposables. If the dialog has already been torn down when the reload runs, _disposables is disposed, and adding to it probably either throws or disposes the item right away. I guard the add with !_disposables.IsDisposed. That leaves the queue still in _printers but not tracked for disposal, which is acceptable once the dialog is gone. Tests should check that printers enumerate under a standard user account and that reloading after disposal does not throw.